When a cash-out offer changes between the confirmation and the player's Yes, the "offer has changed" pop-up should read "instead of the amount you asked for, cash out the new amount". Today the "instead of" figure can show the new amount too. The player needs to see the amount they originally asked for, while a Yes still pays the adjusted amount.

In the changed-offer branch I compute `newCashOutAmount` and `newStakeToWithdrawValue`. I then write both into `_lastCashoutPlacementRequest` so that a Yes on the next dialog places the adjusted amounts. Only after that do I build the dialog's `Text2`, which formats `cashoutPlacementRequest.CashOutAmount` as the "instead of" value. `cashoutPlacementRequest` is probably the same object as `_lastCashoutPlacementRequest`. If so, the overwrite has already replaced the old amount by the time `Text2` is formatted, and both figures in `ChangedOfferInfo` come out as the new amount. That aliasing still needs confirming.

The write into the pending request has to stay, because that is what makes the Yes pay the new offer. Reordering so the dialog is built first would also work, but it splits the update from its comment. So I read `cashoutPlacementRequest.CashOutAmount` into a local, `previousCashOutAmount`, before the overwrite and format that local instead. The stake and new-amount arguments stay the same. A UI test should cover the full flow. It confirms at one amount, changes the selection's odds before the Yes, and asserts that the pop-up names the old amount and the new one. It then taps Yes and asserts that the completion message reports the new amount.